The drawing area only works inside the main program window. A host such as the GalviVik example needs to put a drawing in a window of its own through a form manager, open the label properties dialog on a bare drawing area, and render a saved .cwr drawing to a bitmap. Today that fails. The area repaints the main form's scroll panel even when it has no owner. Its owner-and-form-manager setup also asks for tools such as rounded rectangle, picture, heart, star, crop and pipette, which the tool enumeration does not list. Both entry points should work, and these tools should be available.

Right now this half of the DrawArea class holds two groups of members. One is the owner and form-manager plumbing: m_FormManager, m_Owner, header_caption, the FormManager and HeaderCaption properties, Initialize(UserControl, FormManager), and ChangeDrawBounds with the scroll-width and offset fields it reads. The other is the general drawing state: the graphics list, the active tool, the rule sizes and the background image. The Owner getter here returns m_Owner. The other half of the class holds the DrawToolType enumeration and the paint handler.

That Initialize fills a tool array sized by NumberOfDrawTools. It assigns slots for RoundedRectangle, Picture, Heart, Star, Crop and Pipette. The enumeration's own comment says NumberOfDrawTools is ordinal 46 and that only members declared before it get a slot. None of those six names appear before the sentinel, so this setup path cannot stand as written. The paint handler in the other half also writes Form1.panel2's scroll value unconditionally. That ties every DrawArea to the main form, even one built with new DrawArea() for the label properties dialog or inside an ImageArea.

I want the owner/form-manager path in one place, next to the enumeration and the other Initialize that it has to agree with. So I am moving the fields, both properties, this Initialize and the scroll and offset constants out of this half into the other one. ChangeDrawBounds depends on those constants, so I take it out of this half along with them. Its arithmetic is unchanged: the clip area starts after the rulers plus the offset and subtracts the scroll widths and twice the offset. Once moved, the method fills the tools array that the other half uses, not m_tools. The accessors that stay here, ActiveTool and the active tool object, still index m_tools, so how the two arrays relate needs a look before this is done. The Owner getter stays here and still compiles, because partial-class fields are shared.

I am not renumbering the existing tools or moving NumberOfDrawTools to the end. Members declared after the sentinel start at its ordinal plus one, and saved drawings may store them. So the six new members go just before the sentinel. That moves NumberOfDrawTools from 46 to 52 and the trailing members from 47 to 53, and the enum comment should say this. Those later ordinals shift, so whether files saved by the program still load needs checking.

The edge case is a DrawArea without an owner. The paint handler should skip the Form1 scroll refresh when Owner is null. NetSelection keeps a null slot in the moved Initialize, and the slots for RoundedRectangle to Pipette are only filled by the owner/form-manager Initialize. The comment should say that as well. In the same Initialize, Pointer keeps the plain base panel, while Rectangle, Ellipse and Heart each get their own shape panel instance.

Tests should cover three cases. First, LabelPropertiesForm.Execute on a fresh DrawArea copies the chosen label's name and size into the graphics list's format without sharing the instance, and 12 pixels/mm becomes a resolution of 305. Second, a rectangle drawn and saved by the program renders through CWRToBitmap at the default label size: black on the stroke, transparent inside. Third, an ImageArea built with a FormManager on a plain window shows a drawing without touching the main form. The example host's new buttons cover the same three paths by hand.